The level-up window can stay stuck in its intro animation. When there is no mount to show, no model comes back, or the model has no special animation clip, the transition to the next stage never fires. The window should always move on, whichever assets are present.

Right now CutAnimation is only scheduled in one place: inside the model-setup callback, and only when the loaded model has the special clip. In that case it runs after ftime, which comes from the clip. The existing comment already notes the cut sometimes never gets called. Three paths skip it entirely. The first is the loader callback when dic holds one entry or fewer, so SetMountModel is never reached. The second is a model that loads but lacks the clip. The third is the outer condition failing, for example no object to set up. On all three the window just sits there.

I'll add an immediate Invoke("CutAnimation", 0f) on each of those else branches. That keeps the existing Invoke mechanism rather than calling CutAnimation directly. It stays consistent with the timed path and stays deferred to the next frame, so state set later in the same method is in place first. The SpeIdle crossfade still runs either way. The point to check is that CutAnimation doesn't misbehave if it is scheduled twice. For example, the dic branch and the model callback might both reach it, which still needs a look. A test should cover each path: no mount, a model without the clip, and no model. In each case the window should advance.